The report builder crashes when domain restrictions filter out an order from the input. A restricted order should simply be left out of the report, without aborting the report for the orders that remain. Duplicate orders in the input should still be treated as an error.

In the loop over items, each order's root tests are filtered through ApplyDomainRestrinctions. The matching row is then looked up in result with Single on r.Id == item.Id. Single throws when no row matches, not only when two rows match. So an order that the restrictions removed from result brings down the whole report. The comment there even states the assumption that every order survives the restrictions exactly once. That assumption does not hold once restrictions actually drop orders.

I'll switch to SingleOrDefault and continue the loop when it returns null. SingleOrDefault still throws on duplicates, so that guard stays in place. I keep the lookup rather than pre-filtering items by the ids in result, because the lookup keeps the check close to where it matters and the change stays small. The comment needs updating to match. A test should cover three cases: a restricted order, which is skipped while the others are still built; a duplicate order, which still throws; and an unrestricted order, whose test string is unchanged, e.g. "CBC BMP ".